In the form that handles attaching DBC, LDF and A2L files to bus channels, each "Refresh export configuration if exist" comment is cut off from the RefreshExportConfiguration call it describes by a stray blank line. The four places should read consistently, with each comment sitting directly above its call, so the code is easier to scan. Behaviour must stay exactly the same.

There are four handlers here. Two handle DBC files, one in a nested branch and one not. One handles LDF and one handles A2L. Each ends the same way: it registers the file with Globals.MainProject.BusChannelsConfig based on which dlg.chbCAN* boxes are checked, updates the icon through UpdateIcon, and then calls RefreshExportConfiguration. In all four, the comment explaining that last call has an empty line between it and the call. That makes the comment look like it closes the block above instead of introducing the refresh. The A2L handler only updates the icon and does not call AddToReferenceCollection, but its trailing comment and refresh follow the same pattern.

The fix is purely about whitespace. I delete the blank line under each of the four comments and touch nothing else. I could move the refresh into a shared helper, but that goes beyond a layout cleanup and would mix a refactor into what should be an obviously harmless edit. Nothing else in the file needs changing. No test is meaningful because the compiled output is identical; a build that succeeds is enough.